The tinting helper and the nearby item and visual-fitting code use terse, cryptic local names such as `n`, `rr`, `can`, `toWide` and `o2`. These names make the logic hard to follow and review. Rename them to descriptive names so the code reads clearly, and leave behaviour exactly as it is.

The tint function looks up a cached material by key and returns it if Unity hasn't destroyed it. Otherwise it clones the source into a local called `n`. It names the clone after the source plus the hex colour, sets `color` and `_BaseColor`, and sets `_EmissionColor` to the tint times 1.6 when the emission keyword is on. It then marks the clone DontUnloadUnusedAsset, caches it and returns it. Nothing here is broken. The trouble is that `n` says nothing about what it holds, and the same problem shows up elsewhere: `rr` for the registry type found by reflection, `can` and `toWide` in the scale clamp, and `o2` for the old base colour. Calling the clone `copy` says plainly that it is a fresh Material cloned from `m`.

I am only renaming, so every expression, condition and constant has to stay the same: the 1.6 emission factor, the 1.35 width allowance, the 0.0001 guard and the 0.75 lerp. The comments that quote the old names, such as the worked example of the scale clamp, must be updated to the new names or they will mislead. Tests should confirm identical output: the same material name, the same colours, the cache returning the same instance, and the same clamped scale for the example in the comment.